Several test classes each reach into the game's item database through the same long chain to get the weapon list. Some keep their own private copy of a helper for this, and others write the chain inline. The tests should get the weapon list in one shared way, so the lookup is written once and stays consistent across all the test classes.

In ProfileAndCollectionTests there is a private static helper, Weapons(Play game). It returns game.Handler.itemdata.GetComponent<itemsDatabase2>().WeaponsDatabase, and only the collection-rank test uses it, to pick the Bayonet and Bowie knives. CaseAndInventoryTests has the same helper word for word. JackpotAndCoinflipTests, SaveAndCaseRulesTests and ContractAndShopTests spell the chain out inline. Play already exposes Save as a property over Handler, so the weapon list belongs there too, as a Weapons property next to it. I prefer that to moving the static helper into some shared utility class.

Once the property exists, this file drops its helper and calls game.Weapons instead. After that nothing here needs System.Collections.Generic, so that using goes, and Play needs to pick it up for List<Weapon>. The other test classes switch to the property as well. The result is the same list, so behaviour does not change. The existing tests are enough to pin that down: the collection test should still mark the same 299 indices.